The constructor of this battle data class takes parameters named `normlaScriptId` and `loopScriptId`. The first is misspelled, and neither name matches the properties they fill, `NormalRoutineScriptRID` and `LoopRoutineScriptRID`. Callers and readers should see parameter names that match the fields they set.

The `Data` constructor copies its last two string arguments into `NormalRoutineScriptRID` and `LoopRoutineScriptRID`. The parameters are called `normlaScriptId` and `loopScriptId`. That has a typo, and it drops both the "Routine" and the "RID" parts, so the names say "id" while the properties say "RID". The same kind of cleanup is going on in another data class, where `nameJa` and `descriptJa` become `nameTextId` and `descriptTextId`. I want these constructors to follow one rule: a parameter name mirrors the property it assigns, in camelCase. So I'm choosing `normalRoutineScriptRid` and `loopRoutineScriptRid` rather than just fixing the typo.

Only the names change. Parameter order, types and the assignments stay the same, so positional callers work as before. Callers that use named arguments with the old names would break at compile time. I still need to search the project for `normlaScriptId:` and `loopScriptId:` to check for those. There is no behaviour to test beyond the project still compiling, and a quick check that the two properties still get the values passed in.